Our IO utilities lack several small file operations that callers keep rewriting inline. We need: a file's name without its extension, a path with a suffix inserted before the extension, a copy that overwrites the target and reports failure instead of throwing, a move that replaces an existing target, and a check for whether another process holds a file open. These should behave the same for every caller.

The static class in Talvezo.DotNet.Utils.IO already holds path extension methods; its last member ends by returning false. I'll add the new helpers to the same class so callers find them in one place. The name-without-extension helper just wraps Path.GetFileNameWithoutExtension as a string extension. For the suffix helper, I rebuild the path from its directory, base name, suffix and extension. Path.GetDirectoryName can return null for a root path, so I coalesce it to an empty string before Path.Combine. With no extension, the suffix simply goes at the end. The copy passes overwrite true to File.Copy. Any exception is caught, logged through LogHelper.Warn with source, target and message, and turned into false, so callers can branch on the result. I still need to check that LogHelper resolves from this namespace. File.Move won't replace an existing file, so the move helper deletes the target first when it exists.

The open check returns false when the file doesn't exist. Otherwise it tries a FileStream with ReadWrite access and FileShare.None. An IOException or an UnauthorizedAccessException means it couldn't be opened exclusively, so the answer is true. Tests should cover several cases. The documented example "c:\a\b.xlsx" plus "_1" should give "c:\a\b_1.xlsx", and a path without an extension needs its own case. The copy should return true over an existing target and false for a missing source. The move should replace an existing file. The open check should return true while a test holds a stream open, false once it is disposed, and false for a missing path.